The launcher has two problems in long-lived or embedding programs. First, calling Run again on a launcher that has already updated once should pick up a version published since. It should leave the newest files on disk and report that version. At present this reuse is probably not handled correctly once the launcher is already in its Running state. Second, a program that only constructs a launcher pointed at an unreachable server should exit normally. It should not hang because of work the launcher left behind.

The existing multi-version test runs fresh launchers through v1 to v3 and checks the download counts per patch. It never reuses an instance. I think the real path is more fragile. When Run is called a second time, the launcher has already switched its state to Running by the time it requests the required file list. Any logic that treats Running as "already busy" or as a finished state probably cuts the new update short. Separately, the constructor probably starts background work, such as a thread or a pending request, that keeps the process alive when the server never answers. An embedding program then never returns from Main.

To pin down the first issue, I keep the launcher from the v3 run, add v4 to the store, and call Run on it directly. There is no clean completion signal, so I wait until the server has seen the sixth request for required_files.txt and the state has left Running. Then I assert that GetGlobalVersion returns v4 and that app.txt holds the v4 text. Checking the state alone would pass too early, because the state may still be left over from the previous run.

The second issue is hard to test inside the xunit process, since a stray foreground thread does not stop the test host. So I compile a tiny program with mcs against the built DarkLauncher.dll and run it under mono with MONO_PATH set to the test bin folder. I give it a loopback address where nothing listens and a local folder. The test waits up to 20 seconds, kills the process if it is still alive, and asserts that it ended. The launcher code itself also has to change so that both tests pass.